In the server browser's row drawing routine, the three rectangles that lay out each server row are called r1, r2 and r3. Anyone reading the drawing calls has to scroll back to the comment to work out which one is the name strip, which is the player-count column and which is the row-number badge. That makes the layout easy to get wrong when adjusting it. The rectangles should have names that say what each one holds, and the comment should match. What the browser draws, and how it behaves, must not change at all.

DrawServer in GUIServer builds three rectangles from the row rect r. r1 is the row minus an 80-unit right margin and is filled with tWhite at 0.25 alpha. r2 is a 76-unit column at the right edge, gets a tBlack fill, and holds s.sPlayers. r3 is a square inset by 3 units and sized r.height minus 6; it gets a tBlack fill and holds the 1-based index i + 1. The server name is drawn into its own inline rect, offset by r.height plus 12, and its color turns gray when s.players is zero. The numeric names only mean something with the comment above them. That is the whole problem: a readability issue, not a behavior one.

I'm renaming r1 to rName, r2 to rPlayers and r3 to rNumber, and rewording the comment to use the new names. I considered going further, for example pulling the server-name rect into its own named local or factoring the GUIM.YRES constants into fields. I'm holding back on that. Keeping this to a pure rename means every expression, draw order and color assignment stays exactly as it is, and the result is trivially reviewable. rName is slightly loose, because the text itself goes into the separate inline rect and rName is really the background strip behind it. The comment already describes it as the row minus a right column, which covers that.

These are local variables inside one private method, so nothing outside DrawServer can refer to them. Each use has to be updated: the three DrawTexture calls and the two DrawText calls. No other file needs to change. The hover and selection block between the rect setup and the drawing probably doesn't use these rects, but I'll check it compiles cleanly. There's no logic to test. The check is that the build succeeds and the server list renders the same as before, with badge, highlight strip, player column and grayed empty servers all in place.